When I pick a different LED mode from the mode dropdown in the LED control panel, the choice is not saved to the device. The LEDs keep behaving as before until something else triggers a save. Choosing a mode should take effect on the device right away, keeping the current speed.

The mode combo's selection handler reads ComboBox_LEDMode.SelectedIndex and sets Mode from it. It then enables or disables the controls, for example for LEDMode.Static. It never calls DriverInstance.getInstance().SaveLED, so a mode change made only through the combo never reaches the device. The fix is to call SaveLED(CmLedObj, (int)Mode, Speed) right after Mode is set in that handler. Putting it there means every way the selection can change goes through one save.

There is a catch. The loading method probably sets Mode, and through that the combo, from stored values. That probably fires SelectionChanged, which will now save with whatever Speed is current. The load code sets Mode before Speed, so the save would pair the new mode with the old speed. I swap the two so Speed is assigned first, and add a comment explaining the order. A test should check that changing the combo calls SaveLED with the selected mode and current speed, and that loading stored values saves the stored speed rather than a stale one.